A system message arrives with a numeric sub_type, but the message data offers no named way to say which kind it is. Examples are a notice, a guild or friend message, a rob, or a joust, slot or sword win or loss. Code that shows or sorts messages needs readable names for these kinds, so it does not compare raw numbers.

MessageData wraps a GCRecvMessageNtf. That notification, like PBPrivateMessageDB, carries sub_type as a plain uint. Anything that branches on the kind of system message has to use bare integers today, which is fragile and hard to read. I want a set of named values that the rest of the client can compare sub_type against: notice, guild, friend, rob, msg, the joust outcomes, and slot and sword win and lose.

I'll nest the enum inside MessageData as SubType, since it describes that class's sub_type and not a global concept. The ordinals matter because the values are cast to and from the uint on the wire. The member order has to match the server's numbering exactly, starting at zero. I still need to check that against the protocol definition. A test should pin down that a received sub_type value maps to the expected member, for example that the first value is MST_NOTICE and the joust values land where the server sends them. Callers that compare numbers today should probably switch to the enum.